The constructors and matching method in the colour source classes take parameters named A_0. The name tells a reader or an IntelliSense user nothing about what the argument is. Give these parameters meaningful names so the code reads clearly. Behaviour must not change.

ColorBrushSource takes a Color named A_0 in its constructor. It stores that colour and builds a SolidColorBrush from ColorConverter.ToColor of it. IsMatchingBrush also takes a Brush named A_0 and returns true only when it is a SolidColorBrush whose colour equals GetColor(). BrushColorSource has the same placeholder in its constructor, which only stores the brush. The opaque name makes it harder to tell the incoming colour from the stored one and the candidate brush from the source's own brush. I'll name the constructor argument value and the match argument other, because "other" reads naturally next to this.GetColor().

This is a pure rename, so the bodies keep their logic. The null, gradient and image cases in IsMatchingBrush still fall out of the as-cast. I'll rename BrushColorSource's constructor parameter to value as well, for consistency. These members are internal, but callers that pass the argument by name would break, so I still need to search for named arguments. Since behaviour does not change, existing tests should pass unchanged. At most, a test could assert that IsMatchingBrush returns true for an equal solid brush and false for a null or non-solid brush.